The licence manager is incomplete and cannot be built or used. The lazy singleton asks for a parameterless constructor that does not exist, so nothing sets up the state store, HTTP client, hardware and installation-id sources, clock or lease verifier. Activation, the online check and the refresh path all call into a lease verifier and an offline lease check that are missing. The manager should construct itself with this machine's defaults. Its stored lease should be re-checked offline and, when asked, made the current lease, so activation and checks work end to end.

Right now `instance` is a `Lazy<LicenseManager>` built with `new LicenseManager()`, but this part of the class has no such constructor. The readonly fields `stateStore`, `httpClient`, `hardwareProvider`, `installationIdProvider`, `timeProvider` and `recordLaunchEvent` are declared but nothing assigns them. Other parts of the partial class already depend on a `leaseVerifier` member and a `VerifyLease(string?, bool)` method. `Activate` forwards to it, `CheckAsync` and the mode-driven online path call `VerifyLease(null, true)` after `ApplyLease`, and the stored-envelope path calls `leaseVerifier.Verify`. The fix is to supply those pieces.

I give the class a private parameterless constructor with the production defaults. State goes in a `LicenseStateStore` under the local application data folder, in a subfolder named by `LazyStringTable.ComponentName()`. There is a plain `HttpClient` and a hardware provider that runs `HardwareLicenseReader.BuildLicense` on the thread pool. The installation id comes from `HardwareLicenseReader.GetMachineGuid`, with `TimeProvider.System` as the clock and launch recording on. The verifier is built from `ReadResourceText()`. I keep the fields injectable rather than hard-coding them at call sites, because the test seams are probably a second constructor that takes these values.

`VerifyLease` takes the state and the last server anchor under `syncRoot`, then works outside the lock. If the envelope, activation id, licence id or hardware is missing, it throws a `PlanException` instead of returning a default, so callers see the same error type that the online paths use. The current time is projected with `LicenseVerifier.ProjectTime` from the anchor and the monotonic elapsed time, with the wall clock passed alongside. The verifier gets the stored identifiers, sequence and optional feature. Only when `update` is set does it write `Lease2`, again under the lock, so `Activate` with a feature behaves the same as the post-activation refresh.

Tests should pin down several things. Missing state or missing hardware raises `PlanException`. `update` false leaves `Lease2` untouched. The time handed to the verifier follows the fake `TimeProvider`'s elapsed time rather than wall-clock jumps. I still need to look at how `ProjectTime` combines its three inputs.